In the MPP negotiation-phase test, the Step 8 lookup for the negotiation phase after the re-ping can match an earlier negotiation instead of the one that follows the re-ping. The SetResourceQuery/frequency-selection checks then grade the wrong packets. The search should find the negotiation that comes after the re-ping.

At Step 8 the code calls GetExpectedQIphase to find a Negotiation_phase containing a SetResourceQuery, and it starts the search from _qIPhase_ID.index. As the name _Neg_Phase_afterPing says, the phase we want is the negotiation after the ping. _qIPhase_ID looks like the first identification phase, though, so the search can stop at an earlier negotiation that also has an SRQ. The later SRQ freqsel and response checks would then run against the wrong phase. The fix is to start from _qIPhase_ID1.index, which is probably the identification phase after the re-ping.

Sibling tests have the same pattern of anchoring too early, at the first ID phase or at the negotiation phase, and they need the same correction to start at the later ID phase. The other call arguments, including the trailing 0, stay as they are. I still need to check that _qIPhase_ID1 is null-checked before use. A test should feed in a trace with an SRQ in both the first and the second negotiation, and confirm that only the negotiation after the re-ping is picked.